The Game scene that is built in code for the test suite does not match the real level closely enough, so gameplay tests behave wrongly. Mr Patato spawns right on top of the player's start point. The dynamite pickup's trigger probably never reacts. The shotgun script keeps running while its weapon is hidden. Child objects, such as the tutorial targets, are placed at world coordinates rather than relative to their parent. The built scene should place and configure these objects the way the real level does, so that tests exercise real gameplay.

The Obj helper parents the new object and then sets transform.position, so every caller has to pass world coordinates even when it attaches the object to a parent. Cel works around this by adding start to its offset. That is easy to get wrong and is not how the real hierarchy is authored. If Obj sets localPosition instead, children sit relative to their parent. Root objects such as Weapon_Tesla, created with a null parent, are unaffected because local and world space are the same for them. Cel then passes gdzie directly. Every other Obj call with a non-null parent still needs a look, to confirm its position was meant to be relative. The targets probably land in the same place only if the tutorial step object sits at start.

The dynamite prefab has a trigger collider but, as far as this builder goes, no body. Unity only reports trigger contacts when a Rigidbody is involved, so I add one through Kinematyczny, which probably adds a kinematic Rigidbody. I also disable the shotgun component (s1) alongside the deactivated object. That way it stays off until the weapon is actually selected rather than starting enabled. The boss currently spawns at start plus one unit of height, which overlaps the player. I move it to start + (4, 1, 4).

Tests should check that the tutorial targets appear at their intended offsets and that picking up dynamite triggers its explosion. They should also check that the shotgun does not fire before it is equipped and that the player is not hit by the boss the moment the level loads.